The accommodation-contingent form manages its days' grid binding by hand to work around Mono's DataGrid. It unbinds the grid while the days list is empty, binds it again once days appear, and drops the binding while a day is being added. This bookkeeping runs from the form-state handler, the room type filter and a list-changed handler. It is fragile and repeats behaviour other forms need as well. I want this form to use the shared "show the list only while browsing" behaviour. The one Mono-specific fix this form still needs should stay: after the last day is deleted while it is current, the grid must not fail on the next move.

Today the form clears `AccomContGrid.DataSource` at load and relies on a private `ShowDays` routine. `ShowDays` unbinds when `ParentView.Count` is 0. Otherwise, if the grid is unbound, it binds it to `ParentView` and lines `CurrentRowIndex` up with `ParentTableCM.Position`. `ShowDays` is called from the form-state handler in the normal-value and NoData cases, and from the room type `SelectedValueChanged` after the `RowFilter` is set. A separate `Days_ListChanged` handler does two jobs. On an added row that `IsNew`, it moves focus off the grid and unbinds it. On an `ItemDeleted` where the grid's `CurrentRowIndex` is past the end of the view, it unbinds and rebinds through `ShowDays`.

The problem is that this is a local copy of a policy: the grid is bound only while days are shown and none is being added. A shared helper, `ShowListWhileBrowsing`, probably expresses exactly that for a grid and the control that gets focus when a record is being entered. Here that control is `n_accomcont_AccomRoomType_UniId`, the same one `Days_ListChanged` focused. I still need to check that the helper covers what `ShowDays` handled by hand: binding after read, after filtering and after save, cancel or delete; unbinding when the list is empty; moving focus away before unbinding on add; and syncing the current row on rebind. If it does, `ShowDays`, its calls and the added-row branch can all go. The form-state handler then just enables controls and focuses the room type combo.

I considered keeping `ShowDays` and only calling the helper in addition. That would leave two owners of the same `DataSource` toggling it at different moments, which is worse than either alone. Moving the deletion case into the helper is the other option. It is specific to how Mono's grid keeps a stale `CurrentRowIndex`, though, and this form is where it is handled, so I keep it local.

What stays local is a small inline handler on `ParentView.ListChanged`. When the list change is `ItemDeleted` and `AccomContGrid.CurrentRowIndex >= ParentView.Count`, it sets `DataSource` to Nothing. Unlike before, it does not rebind immediately. It relies on the helper binding the grid again when a day is next shown. If the helper does not rebind after a delete that leaves days in the view, the grid would stay empty. That is the main thing to verify before relying on this.

Ordering matters. The handler is attached before `SetParentDataSource`, as before, and I call `ShowListWhileBrowsing` after `SetParentDataSource`, because the helper probably needs the parent view and its currency manager to exist. The comment above the initial unbind should describe the new split of responsibilities, not the old `ShowDays` narrative.

Tests should exercise these cases under Mono:
- Open the form with no days and confirm the grid is empty.
- Pick a room type with days and confirm the grid shows them, and that clicking day 2 selects day 2, not day 1.
- Add a day and check that the grid is unbound during entry, that the new values do not overwrite the previously current day, and that the grid is bound again after save or cancel.
- Delete the last day while it is current and move to another day without an exception.
- Delete a day in the middle and confirm the grid stays bound.